Animals only update their forage movement animation once, three seconds after the forage behaviour starts. After that, switching between roaming and other states leaves the walk animation stuck. Animals should keep switching between the forage move group and the default move group as their state changes.

Right now updateForage waits 3.0 seconds, checks once whether stateMgr reports ROAM, and sets the actor model's move group to "MoveForage" or to GameModel.ANIM_GROUP_MOVE_DEFAULT. Then the coroutine ends. Whatever state the animal enters later, its move group stays at that first choice. That is the bug: a check that should repeat runs only once.

I'll wrap the wait and the check in an endless while loop. The coroutine then re-checks every three seconds for as long as it runs. I'm keeping the coroutine rather than moving the check into Update, because it already has the timing and the polling interval is fine for an animation choice. A state change can take up to three seconds to show, which I accept. How the coroutine is started or stopped when the component is disabled still needs a look, as does whether it could be started twice. A test should check that the move group switches back and forth across several state changes, not just once.